When the connection to the control head drops mid-transfer, the bootloader shows "Status : 0" and passes 0 to the error-message mapping, so the user never sees the real failure code or message. The actual error code should be displayed and mapped instead.

In the `_Error != 0` branch, if the transfer has already started, the code hides the progress bar, shows "Connection dropped to control head.", and calls `InitializeContents()`. That call clears `_Error` and the transfer flags. Execution then falls through to the shared handling, which reads `_Error` again for `lblStatus.Text` and `validateErr`. By then the field is 0, which the existing comment already admits. So the status line shows 0 and `validateErr` maps a code that means nothing.

The simplest fix is to capture `_Error` into a local at the top of the branch, before anything can reset it, and use that local in the shared tail. I prefer this to moving `InitializeContents()` after `validateErr`, because I don't want to reorder how the UI is reset or change the double-dialog flow. I also don't want `InitializeContents` to stop clearing `_Error`, since other callers probably rely on that. I'll update the comment to match. A test should force a nonzero `_Error` after the transfer starts and check that the status text and the `validateErr` argument carry that code. It should also check that the path where the transfer has not started still shows the same code it did before.